Logging in the CECO power-scheme switcher does nothing. Turning it on and setting a log path produces no log file, so there is no record of which plan was set or whether it worked. Also, the program's own folder is found wrongly when its path has spaces or unusual characters.

WriteLogFile has an empty body. SetECOPowerScheme already calls it, with a header call at the start and what are probably status calls for each step, but nothing reaches disk. I will make it return at once when bLogging is off. Otherwise it appends to LogFilePath. A header call writes a line with the full date and time framed by asterisks, and a data call writes the time followed by the status text. I append rather than overwrite so that successive calls build up in one file. A test should set logging on with a temp file, switch to SAVING, and expect three lines: the dated header, then lines ending " Set GUID_SAVING." and " Set GUID_SAVING success!!". With logging off, a second call must leave the file unchanged.

The parent directory comes from running Path.GetDirectoryName on the CodeBase URI and then cutting off six characters. That relies on a fixed "file:\" prefix and keeps escapes such as %20. Parsing the CodeBase as a Uri and taking LocalPath decodes it properly before I take the directory.